When a learning session's progress cannot be written to the database, the failure is silently swallowed. The learner keeps going as if everything was saved and later finds the progress gone, with no explanation and nothing in the log. A failed save should be logged and shown to the user as an error, so they know their session was not stored.

In the learning session, SubmitChanges returns early once the connection is disposed, and otherwise, unless a second check inside the try returns first, calls DataContext.SubmitChanges inside a catch that discards any exception. So FinishSession can fail to persist anything without a trace. I'll keep the early return for a disposed connection. In the catch I'll log the exception through Logger.Error and send a UserMessage over the MvvmLight Messenger with Category set to LoggerLevel.Error and the exception attached. Sending through the Messenger, rather than opening a dialog from the session, keeps the session free of UI, and whatever view already listens for UserMessage can display it. The comment above the method has to say the error is now logged and shown.

For the test, I'm moving the DatabaseDataContext in LearningTests from a constructor local to a field, so a test can reach it. To force a failing submit, I'll queue the test's cardbox with InsertOnSubmit, which probably fails on submit because it isn't a valid row, then select it and finish the session. The test should register for UserMessage, unregister before asserting so nothing leaks into other tests, and pin down that exactly one message arrives and that its Category is Error.